The enemy AI spells "patrolling" as "patrooling" everywhere: the public flag, the method that starts a patrol, the inspector offset that delays it, and the names passed to Invoke and CancelInvoke. The typo leaks into level scripts and tests, which makes the code hard to search and invites new misspellings. Correct the spelling throughout the project. Enemies already placed in scenes and prefabs must keep their configured start delay, and patrol behaviour must not change.

EnemyAI exposes a public bool patrooling, hidden from the inspector, and a public StartPatrooling method. Start schedules that method with Invoke after startPatroolingOffset. Other code refers to these names by string: CancelInvoke("ComebackPatrooling") sits in CheckBox and in the player-reaction path. Outside the class, SearchingPlayer and SilentKill read the flag, SilentKill also clears it, Level3EnemiesLiftButton calls StartPatrooling, Level8Mech sets startPatroolingOffset, and the enemy and player tests assert on patrooling.

A plain rename is enough for the bool, because HideInInspector means it probably carries no saved value of any importance. startPatroolingOffset is different. It is a serialized public float, and renaming it alone would reset every enemy's delay in existing scenes and prefabs to zero. So I attach FormerlySerializedAs("startPatroolingOffset") to the renamed field and add the UnityEngine.Serialization using. The string-based Invoke and CancelInvoke names fail silently if they drift, so both StartPatrolling and ComebackPatrolling have to match real method names exactly. ComebackPatrooling is only visible here as a string, so I still need to check that its method is renamed as well. The stray "patroool" comment in Start gets fixed at the same time. I'm leaving tryLoosingPlayer alone, because it is a different typo.

After that, every caller gets updated: the two level scripts, SearchingPlayer, SilentKill, and the assertions in EnemyTests and PlayerTests. The tests should keep checking the same states as before. They should confirm that patrolling becomes true after the start offset, that it goes false once the enemy sees or hears the player, and that it comes back to true after the enemy gives up searching.